Final energy per energy source can be converted so that it relates to the lower calorific value (H_i), but it cannot be converted back to the upper calorific value (H_s). Callers that need H_s-based figures again have no way to undo the conversion. The reverse conversion is wanted.

Today ConvertFinalEnergyToRelatedToLowerCalorificValue loops over FinalEnergyByEnergySource. For each source it computes a factor of 1/ff_HS_HI when ff_HS_HI is above 0.1f, and 1 otherwise. It then scales the total and each month by that factor. Nothing multiplies back by H_s/H_i. A caller that has converted to H_i and then wants H_s values would have to copy the whole scaling walk.

I would rather not duplicate the loop over Q_f and the monthly arrays. Instead I'll move the body into one private helper that takes a direction flag. That flag picks between 1/ff_HS_HI and ff_HS_HI as the factor. Both public methods become one-line wrappers, so the two directions always touch the same fields. The guard at 0.1f is kept for both directions, so a source with no or a tiny ratio is left unscaled either way. Because of that guard, converting one way and then back should give the original values. A test should check this round trip for a gas source with ratio above one. It should also check that a source with ff_HS_HI at or below 0.1 stays unchanged in both directions.